The test helpers that minimize a form and check that it is restored each carry their own copy of the same polling loop, which waits up to two seconds for the window manager to respond. Having the timing logic in two places makes it easy for them to drift apart. I want one shared way to wait for the window manager, with the tests behaving exactly as they do now.

Today Minimize sets the form's WindowState to Minimized. It then loops up to 40 times while form.Visible is true, each time sleeping 50 ms and pumping messages with Application.DoEvents. AssertRestored has the same loop, but it keeps going while WindowState is not Normal. Only the condition differs, so the natural move is a private static helper that takes a Func<bool> "done" predicate and runs the identical bounded loop until done() returns true. Each call site then passes a lambda: !form.Visible in one, WindowState == Normal in the other.

The semantics have to stay the same. The loop checks done() before each sleep, so if the condition already holds it returns at once without pumping. It still stops after 40 iterations, about two seconds. It never throws on timeout, because the asserts that follow each call still report the failure. A predicate is simpler than a polymorphic or event-based wait and fits these small sync waits. The existing tests that use Minimize and AssertRestored cover this, and nothing new needs to be pinned down.